The `AddToMap` helpers name their first parameter `map`, but the Transform callers pass is the scene root. Calls like `map.Find("Map/MapPanel")` then read as if "Map" were nested inside the map. The parameter should be named for what it is, with no change in behavior.

Today `AddToMap(Transform map, ViewModel viewModel)` uses that Transform as the parent for two lookups: `map.Find("Map/MapPanel")` for the panel whose `MapLevel` children get friend portraits, and `map.Find("Menu")` for the menu that gets the messages button. Because the panel lookup begins with "Map", the argument is the object above the map, not the map. Calling it `map` misleads anyone reading or calling the method. The fix is a rename to `root` plus updating both `Find` calls. The paths stay the same, so the hierarchy is resolved exactly as before.

A sibling helper in another scene file, which adds the lives countdown and the store under "Menu", has the same `map` parameter. I'm renaming it the same way so both helpers agree. Positional callers keep compiling. Any caller that passes the argument by name (`map:`) would break, so I still need to check for those. No behavior changes, so a test only needs to confirm the panel and menu are still found from the same root object.